Our server tests show that TLS connects work, but nothing shows that a Strict Transport Security policy learned over a plaintext connection changes later connects. A server that offers `sts` in CAP LS over plaintext should make the next connect to that host go over TLS on the advertised port. I want an end-to-end test of that upgrade so it cannot regress unnoticed.

The integration tests build each client through the `Connect` helper. It takes a nick, a TLS flag and an optional alt nick, then uses the fixture profile, which points at the real ngircd instance. To learn a policy I need a server that advertises `sts=port=<TlsPort>,duration=300` in CAP LS, and ngircd won't do that on demand. So the first connection goes to the scripted peer. I wait for `USER `, send the CAP LS line, then wait for `CAP END` so I know the client has processed the offer before I dispose it. The second connection then has to go to the real server under the same host name. For that I add an optional `host` parameter to `Connect` that overrides `profile.Host`. A TLS test needs `AllowInvalidCert` set too, since the fixture certificate probably won't validate for that name, so I set it together with the host.

Which host to use matters. The policy store is keyed by host and the other tests use 127.0.0.1, so I learn the policy under "localhost" to keep it away from them. I clear it afterwards in a finally block with `StsPolicyStore.Set("localhost", 0, TimeSpan.Zero)`, so a failure doesn't leak into other tests. The connect is plaintext by default, so the assertion is simply that `TlsProtocol` is non-null.